In the GMakananKesukaan comment logic, each comment type ("salah", "benar", "semangat", "keluar") picks a random line for Bobby to say. In every branch the random pick is stored in a local named just `a`. That one-letter name says nothing about what the value means, so it is hard to see at a glance that it selects which comment and animation play. I want these locals to have a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same: the same ranges, the same index assignments and the same animation codes.

Today each tipeKomen branch declares its own local with `var a = Random.Range(...)`. The ranges are 1 to 4 for "salah", 4 to 7 for "benar", 7 to 9 for "semangat" and 9 to 11 for "keluar". The branch then compares `a` against each possible value to set indexIndo and indexEng and to call bobby.playAnimCode with a code like "bb107" plus gameLang. The logic is fine. The only problem is the name. `a` hides the fact that this number is the random choice of comment, and it is reused as a separate declaration in four sibling blocks, which makes a quick scan confusing.

I'll rename it to randKomen. That matches the Indonesian vocabulary already used here, such as tipeKomen, and says plainly that it is a random comment selector. I'm keeping the name the same in all four branches on purpose. Each declaration lives inside its own else-if block, so the names don't collide, and one name shows the pattern is the same everywhere. I considered pulling the four blocks into a shared helper or a lookup table, since they are so repetitive, but that would change structure and risk behaviour. This task is only about readability of the variable, so I'm leaving the control flow alone.

For edge cases, I need every comparison inside each block to switch to the new name so nothing still points to a stale `a`. A miss would either fail to compile or, worse, bind to some outer `a` if one exists, so I should check whether any `a` is declared in an enclosing scope. The ranges, including Unity's exclusive upper bound for integer Random.Range, stay untouched. Nothing outside these blocks should depend on the local. A test, or just a manual playthrough, should confirm that each tipeKomen still yields only its own indices and animation codes.